In the 通話履歴の表示項目 dialog, if the only chosen history column is 日付情報 (an extra item offered once 履歴CSV出力の項目 includes it), the dialog opens with nothing checked, and pressing OK silently drops that choice. The saved selection should be shown checked and kept.

SetHis_ColumnsItemSelect returns early whenever LstHis_Columns is null or empty. It never looks at LstHis_ColumnsEx, which holds extra items such as 日付情報. So when the user's only choice lives in the Ex list, the dialog never marks it checked. OK then writes back an empty selection and the choice is lost. The fix is to return early only when both lists are empty: LstHis_Columns is null or has no items, and LstHis_ColumnsEx also has no items. The existing LstPubFieldInfo guard stays as is. Note that the new check reads LstHis_ColumnsEx.Count without a null check. I still need to confirm that the Ex list is always initialised.

The test sets up exactly this state. LstAddOutPutCSVHis_Columns contains 日付情報, so the item is offered. LstHis_Columns is cleared, and LstHis_ColumnsEx holds only 日付情報. The test opens the 通話履歴の表示項目... menu item, presses btnOK, and asserts that LstHis_ColumnsEx still equals just 日付情報. This catches the round-trip loss.